The terminal heartbeat and measurement reporting code still sits under the old LordeMex root namespace. The rest of the application is moving to FiscalTax, so this file must follow or it will stop compiling against the renamed projects. Entity types are also reached through differently spelled namespaces (Entities, Enties, Entity) depending on the file. They should resolve from the single Enties namespace under FiscalTax. Heartbeat reporting and its error and info logging must behave exactly as before.

Today this file imports the LordeMex namespaces for Application (Entities, Enties, Repository, WebInterface), Framework, and Infrastructure (Data.Log, Util, Util.WebInterface). It declares its class inside LordeMex.Application.Statistics. It also names LordeMex.Framework.WriteLog.Execute in full in two catch blocks and in the heartbeat log helper. That helper only writes when bool.Parse of the IS_CHECK_TERM_LOG config value is true. Once the Framework, Infrastructure and Application projects declare FiscalTax instead, none of these references will resolve. The imports, the namespace declaration and the fully qualified WriteLog calls therefore all have to move together.

I do a straight rename rather than keeping the old names alive through aliases or a second namespace. The other files in this move, such as the WebInterface helper, the monitors and the repositories, switch to FiscalTax outright, and a half-renamed tree would be harder to follow. The entity imports collapse onto FiscalTax.Application.Enties, which is what the other files now import. Because this file imported both Entities and Enties, renaming both leaves the same using twice. The compiler only warns about that. The BroadGoal, Newtonsoft and System imports stay as they are. Log.LogLevel is still written unqualified, so it probably resolves through the renamed Data.Log import, but that needs a quick check.

The main check is that the whole solution builds with no remaining LordeMex references, and that WriteLog.Execute is still reached at ERROR from the catch blocks and at INFO with the "Heart" category. Anything that loads types by name string, such as reflection, configuration or serialized type names, also needs a look, because a namespace rename changes full type names even though the build passes. A useful test asserts that the heartbeat class's full name now begins with FiscalTax.Application.Statistics.